The Compact laser driver decides whether it may talk to the device using only its activation flag. Its sibling drivers (HyperRapid, RapidLX) are moving to one shared rule. The Compact connection check, periodic update and alarm clearing should follow that same rule, so every laser family gates device calls the same way.

Today `IsConnected`, `Update` and `ClearAlarms` in the Compact class each gate on `IsActivated` alone. When it is false, `IsConnected` returns false, `Update` returns immediately and `ClearAlarms` skips its locked block. HyperRapid and RapidLX are switching their guards to `CanCallLaserFunction()`, so Compact would be the one family still using the narrower check. I will route these three guards through `CanCallLaserFunction()` too rather than adding extra conditions beside `IsActivated`. That keeps the rule in one place. I still need to check its definition to confirm exactly what it requires beyond activation.

Behaviour when the guard passes stays the same. When it fails, the early-return values do not change. One edge worth noting: `IsConnected` refreshes `IsCommError` as a side effect, so whenever the new check blocks, that refresh does not happen. I should also search the rest of the Compact class for any remaining bare `IsActivated` guards. A test should cover both cases. With the check false, `IsConnected` returns false, `Update` does nothing and `ClearAlarms` leaves alarms alone. With it true, all three behave as before.